The mission code is hard to follow because several local variables have meaningless names. In the load path, in task generation and in progress updates, values called `num`, `taskType`, `taskType2`, `flag` and `cURRENT_ANIMAL` hide what they hold. In two methods the same name `num` means different things: saved progress in one, difficulty in the other. Anyone changing how missions are generated or saved has to trace each variable first. The wanted outcome is readable locals in these methods. Behaviour must stay exactly the same, including the saved PlayerPrefs keys and values, so existing player saves keep working.

The mission code reads the current task index and its saved progress from PlayerPrefs. The keys are built from "Mission_", the object name, a suffix and `curAnimal`. The saved progress goes into a local `num` and is written to the current task before it is activated. `Generate` reads "difficulty" (default 1) into another local, also called `num`. It takes the type of the last existing task into `taskType`, then rolls `taskType2` from `availableTasksToGenerate` until it is neither None nor equal to the previous type. Hunters reject plant tasks and non-hunters reject meat tasks, based on `ability.Kinds[cURRENT_ANIMAL].isHunter`. An `Array.TrueForAll` check stops the loop when nothing in the pool can be picked. The result then goes through `InitDifficulty` by ref and into a new `Task`. The progress update stores the return of `SetProgress` in `flag`. It uses that value to decide whether to save progress or 0, and whether to call `NextTask`.

Nothing is functionally broken. The problem is readability. `num` means saved progress in one method and difficulty in another. `taskType` and `taskType2` give no hint that one is the previous pick and the other is the candidate, and that distinction is exactly what the reroll condition depends on. `flag` says nothing about completion. `cURRENT_ANIMAL` has odd casing and is really just the current animal index. I plan to use `savedProgress`, `difficulty`, `previousType`, `newType`, `currentAnimal` and `completed`. With those names, the conditions and the nearby comments read as one piece.

I am limiting this to renaming locals. The code invites bigger changes: pulling the hunter and non-hunter filtering into a helper, reading the ability once outside the loop, or reworking the `currentTask - 1 < tasks.Count` guard. Each of those could shift behaviour in ways that are hard to check, because the loop depends on random picks and on how the filters interact. A rename-only pass can be reviewed with confidence. It also makes any later restructuring easier to judge.

Some spots need care. The lambda in `Array.TrueForAll` captures both the previous type and the animal index. Every reference inside it has to be renamed consistently, or it fails to compile, or it quietly picks up a different variable if a name clashed. `InitDifficulty` already names its ref parameter `difficulty`. Calling the caller's local `difficulty` too is harmless and makes the ref flow clearer. The PlayerPrefs key strings, including "difficulty" and the "_currentTask" and "_taskProgress" suffixes, must stay byte-for-byte the same so saved progress still loads. The error message logged when no task can be generated stays as it is.

All the renamed variables are method locals. Nothing outside these methods refers to them, so I expect no other edits. I will still do a quick search to make sure nothing uses reflection or string names on them, though that is unlikely for locals.

For verification, the tests should show identical behaviour. Loading with stored values for a given animal should restore the same task index and progress. A hunter should never get EatPlant or PreparePlant tasks, a non-hunter never EatMeat or PrepareMeat tasks, and two consecutive tasks should never share a type. A pool with nothing valid should log and return without adding a task. On the progress side, completing a task should store 0 under the progress key, advance to the next task and return true. A partial update should store the task's current progress and return false.